The Inspiration level playthrough test is brittle. Its scroll steps swipe a fixed distance and hope the panel has reached its end. It also reads private scene fields through untyped lookups, with a cast at every call site. On the helping and Florence panels, the puzzle button and the paper can still be settling when the test taps or drags them. The test should scroll until each panel really reports it is at its end and let those panels settle before interacting. It should also read fields in the same typed style the other level playthrough tests are moving to.

Right now the Inspiration test inherits from LevelTest. It reaches each panel with AwaitPanel(Find<...>()) and fetches private members with SceneFile.Get, casting the result each time to NavButton, Component, GameObject[] or DreamPuzzle. The title, helping and Florence panels are all scrolled with Swipe(new Vector2(0f, 600f)). The test then immediately looks for the nav button, taps the push-puzzle button twelve times, or drags the paper's _touchableSmall via DragBy.

The fixed 600-unit swipe is the weak point. It assumes one swipe always gets the content to the bottom. If a panel's content is longer or the scroller has inertia, the button or paper may not be in place yet. The taps and the drag then land on the wrong thing, or on nothing, and the failure shows up far from its cause. The panels keep a ContentScroller in _scroller, and that scroller tracks _isAtEnd. Waiting on that flag is a truthful condition, where guessing a distance is not.

The sibling playthrough tests are switching together to LevelPlaythroughTest, with Reach<T>() / Reach(panel) replacing AwaitPanel(Find<T>()) and a generic Field<T>(obj, name) replacing the casted SceneFile.Get. The moving-level tests also use DragTo where they had Carry. I'll follow that: subclass LevelPlaythroughTest and use Reach for each panel. Field<T> replaces every SceneFile.Get. Where the intermediate type doesn't matter, as with _pushPuzzle and _paper, I'll read it as Field<object> and take the inner field from it. For scrolling I'll use ScrollUntil with a predicate that reads Field<bool>(Field<ContentScroller>(panel, "_scroller"), "_isAtEnd"). That keeps the condition visible in the test, not hidden behind a magic distance.

I could have just made the swipe larger. That still guesses, and overshooting could trigger paging behaviour, so I'd rather poll the real end state. On the helping and Florence panels I'll also add Play(2f) after reaching the end. That gives whatever shows the puzzle button and the paper time to finish before the first tap or drag. The room panel already waits Play(2.5f), and that stays.

The paper drag is different from DragTo. It is a relative upward pull, so I'll drive it through PlayerInput.Drag on the _touchableSmall GameObject with the same 400-unit vertical offset, split into 4 steps so the touch handler sees movement and not a jump. Everything else keeps its order and counts: the twelve taps, tapping the first _messy object of each InspirationLevelRoomObject, Paint on _notepadPuzzle, and the final AssertHandedOn(Scenes.scene_inspiration).

I should make sure ScrollUntil has a sensible timeout in the base class, so a panel that never reports its end fails clearly instead of hanging; that still needs a look. I also need to check that _isAtEnd really flips to true at the bottom for all three panels. The test itself pins the whole path: each scroll must end at the true end, the puzzle must accept the taps, the paper must open, and the chapter must hand on.